The Pinnacle provider no longer builds against the current ExchangeProvider base class. The base declares members that Pinnacle never implements, such as price-ladder helpers, bet listing and placement, and market navigation. The request builder's JsonSerializer reference no longer resolves cleanly, and the places that treat an event's TypeId as a plain int (including the sport-29 draw handling) no longer compile. I want the provider to build and keep its current odds and draw-runner behaviour. Operations Pinnacle can't yet serve should fail loudly with NotSupportedException rather than returning misleading values.

Today the provider builds each request with an unqualified JsonSerializer. Whether that name means RestSharp's serializer or another library's depends on the usings in the file, and the compiler no longer settles it. Sport ids are read from market.Event.TypeId in several places. It is passed to GetOdds as the sport, and it is compared against 29 in both price-filling paths to decide whether a market gets a draw price slot, and in one of them a draw runner. Those comparisons and the GetOdds argument assume TypeId is an int. That no longer holds: the field is now a looser type, probably object or dynamic.

For the serializer, the fix is to name RestSharp.Serialization.Json.JsonSerializer in full. RestRequest's JsonSerializer property wants RestSharp's serializer, so qualifying it keeps the existing behaviour. Adding a using alias would also work, but it would affect the whole file for one call site.

For TypeId I plan to go through Convert.ToInt32 at every use rather than cast with (int). A hard cast of a boxed value only works if the box holds exactly an int. A boxed long or a numeric string would throw InvalidCastException. Convert.ToInt32 accepts those and keeps the == 29 check meaningful. There are edge cases. A null TypeId converts to 0, so such a market gets no draw slot and is priced as a two-runner market. A non-numeric string throws FormatException, which is a clear failure rather than a silent misclassification. The GetOdds call keeps its existing assumption that all markets share the first market's sport. I'm not changing that here.

The larger gap is the abstract members of ExchangeProvider that Pinnacle doesn't override. These include MaxPrice, MinPrice, MinSize, GetNextPrice, GetPrevPrice, NormalizePrice, GetSpread, PriceToString, GetCurrentBets, GetClearedOrders, PlaceBets, CancelBets, ModifyBets, GetNavigationTree, GetMarkets and the rest. One option is to implement them by borrowing Betfair's tick-ladder logic. That would be wrong, because Pinnacle prices are not on Betfair's ladder, and any answer would look valid while meaning nothing. Another option is to make them virtual in the base, but the base keeps them abstract on purpose so each exchange states its own rules. So each one becomes an expression-bodied override that throws NotSupportedException. That matches the convention the base uses for optional calls like GetEvents or PlaceOrders. Parameter types follow the base, with object where the base says dynamic, since the two are the same at the CLR level. I still need to check each signature against the base, especially the default arguments and the RunnerData overload of GetSpread.

Other pieces move with this. The base class gains OnPropertyChanged and a set of virtual NotSupportedException members, and the Betfair provider gains overrides such as SetSessionToken and GetGroupsCommonValues. Pinnacle must not shadow any of those by accident. The namespaces of EventType, MarketType, StatementReport and RunnerData in the file's usings still need a look.

Tests should pin down a few things. A Pinnacle provider instance can be constructed. A sample of the stubbed members, such as MinPrice, GetNextPrice and PlaceBets, throws NotSupportedException rather than returning a default. The draw runner and its price are added when TypeId is 29, whether it is stored as an int, a long or the string "29". No draw runner is added for other sport ids or a null TypeId.